When a review file can't be read, the import plug-in shows its error but leaves its assembly look-up attached to the app domain. After that, unrelated assembly loads are answered with the plug-in's own assembly. A failed import should leave no such trace behind.

In ImportStruWalkerData, the code attaches CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve, calls StruWalkerDocument.DeserializeFromFile, and only then detaches the handler. If deserialization throws, the detach never runs. The existing comment even says there is no finally block. Something further up probably catches the exception and shows the message, so the user sees a normal error while the handler lingers. Every later failed lookup in the process then goes to it.

The fix is to wrap only the deserialization call in try/finally and detach in the finally. I'd rather not restructure the method or catch the exception here, because error reporting should stay where it already is. The test writes a plain-text file as a .bswx, runs the plug-in, and expects exactly one dialog message. Then Assembly.Load("NoSuchAssembly") must throw FileNotFoundException, which the leftover handler would otherwise have prevented.